At the end of a level, the win and fail branches check whether the ad config allows an interstitial, but nothing is shown even when it does. Players should see the interstitial after a win or loss whenever the config says so. Separately, stars earned for a level are saved under the "SceneIndex" preference rather than the current level's name, so they can end up under the wrong level. They should be keyed to the level actually being played.

In the end-of-game handler, the "Win" branch checks `IsInterstitialOnWin()` and the "Fail" branch checks `IsInterstitialOnFailed()`, but both if-blocks are empty. The ad flags are read and then ignored. I'll start the existing `showInterstitialDelayed` coroutine inside each block. I'm using the coroutine rather than calling the ad manager directly so the win/fail screen and its analytics get to run before the ad covers them. That also keeps the star and score payout order unchanged, which the comment there says matters. I still need to check that the coroutine handles an ad that isn't loaded yet, so a missing ad doesn't block the result screen.

`setNewStarsScore` and `setNewStarsTime` build their `_currentLevelStars` key from `PlayerPrefs.GetString("SceneIndex")`. A doc comment even calls this out. If "SceneIndex" is stale, unset, or different from `SimulatorManager.currentLevelName`, stars land under the wrong level, or under a bare "_currentLevelStars" key when the pref is empty. I'll key both on `currentLevelName`, the same name the analytics calls already use, and drop the outdated comment. The readers of `_currentLevelStars` still need a look to confirm they build the key from the level name too; otherwise saved stars won't show up. Tests should check that each interstitial flag triggers exactly one ad on its own outcome and none on the other. They should also check that stars are stored under `currentLevelName + "_currentLevelStars"` regardless of what "SceneIndex" holds.